The pathfinder hard-codes a 42×42 map in its bounds checks: grid cells, start points and end points are only accepted when both coordinates fall in 0 to 41. If the world is ever a different size, the pathfinder either rejects valid positions on a larger map or reads outside the grid on a smaller one. The bounds should follow the world's real map width and height, checked separately for each axis, so that resizing the map needs no edits in the pathfinder. A local variable in PathfindNew also has an unclear name and should say what it holds.

Right now the range checks in this pathfinder use the literal 42 for both axes. That covers the neighbour check that reads mGrid[gridXPos][gridYPos], the start guards in PathfindNew and PathfindNewRandom, and the end guards in FindPathToPosition and FindPathToBuilding. Any start or end outside 0..41 makes the method return null, and a neighbour outside that range is skipped. The comment in PathfindNew also says "0..41". Since the number is repeated and not tied to any map definition, the pathfinder can quietly drift out of sync with the real map size.

WorldStats.MAP_WIDTH and WorldStats.MAP_HEIGHT already describe the world, so I'll replace each 42 with the matching constant: MAP_WIDTH for the X comparisons and MAP_HEIGHT for the Y ones. I could read the dimensions from pGrid.grid instead, using its outer and inner lengths, and that would follow whatever grid is passed in. But the neighbour check uses the mGrid field, and mixing sources across methods would be confusing. Using the world constants keeps every check in agreement with one definition. I still need to confirm that PathfindGrid sizes its grid from those same constants, and that the outer index of the jagged array really is X, since mGrid is indexed [x][y]. If the two constants were ever swapped, non-square maps would break while square maps would keep working, so the axis pairing matters more than it looks.

The comparisons stay as they are: greater than or equal to zero, and strictly less than the size. The null checks on pGrid and pGrid.grid stay too. FindPathToPosition and FindPathToBuilding only check end and not start. I'm not widening that here, because it is a separate question. The "0..41" comment in PathfindNew will be out of date once the check uses the constants, so it should be reworded or removed. Separately, I'll rename res in PathfindNew to cachedPath. FindPathfinderPath returns a previously stored path, and the new name makes the early return read clearly. This rename doesn't change behaviour.

Tests should cover each boundary per axis. Coordinates of MAP_WIDTH-1 and MAP_HEIGHT-1 must be accepted. MAP_WIDTH, MAP_HEIGHT and -1 must return null. A non-square configuration would show whether width and height are applied to the right axes. A neighbour on the last row or column should be considered without any index error.